When a project was written by a newer version of the program, the collection only records a generic load failure. Callers can't tell "needs an upgrade" from "can't load", whether they look it up by name or by project id. That distinction is wanted so users get an accurate message.

The settings constructor currently throws a plain InvalidDataException with the message "{0} needs a newer version of the program." when MinParatextDataVersion exceeds ParatextInfo.MaxSupportedParatextDataVersion. The collection's loader catches every exception the same way: it adds the message to errorMessages and returns null. IsUnsupportedProject then falls back to CannotLoad just because the folder exists. Matching on the message text would be fragile, and InvalidDataException is probably thrown for other reasons too. So I'm introducing a dedicated exception that keeps the same message and carries the project's Guid, since by then the settings have loaded.

The loader can then record UpgradeRequired or CannotLoad by name, and also by id when there is one. Both maps get cleared on reinitialize. A new lookup by id sits alongside the lookup by name. The Guid may be null when the settings lack one, which the loader guards against. The test should give NEWER a Guid and check that the id lookup returns UpgradeRequired, that BAD by name returns CannotLoad, and that the existing error text is unchanged.